Two test classes each keep a private copy of the same helper, which finds a main-window menu item by name. The copies have drifted apart. When the name is wrong, the import/export copy fails with an unhelpful queue error instead of saying which item was missing. I want one shared lookup that every UI test uses the same way. It should search the whole menu tree, return the named menu item, and fail with a clear error naming the missing item. Then a misspelt menu name in any test is easy to find.

Today ImportExportTests has its own private MenuItem(main As Form, name). It walks the mspMain menu strip breadth-first with a Do Until loop that peeks at the head of the queue. It expands any ToolStripDropDownItem and casts the match to ToolStripMenuItem at the end. EntryPrintTests has a second private MenuItem that takes a CLP5500.frmMain. That one dequeues with TryCast, skips anything that is not a ToolStripMenuItem, returns the first item whose Name matches, and throws ArgumentException(name) once the queue is empty. The two are meant to do the same job but behave differently at the edges.

The real problem is the import/export version on a miss. If no item has the name, it keeps dequeuing until the queue is empty, and then Peek throws a generic empty-queue exception that says nothing about which name was asked for. It also casts whatever item matched to ToolStripMenuItem, so a separator or other strip item with that name would fail on the cast instead of being skipped. The EntryPrintTests version handles both cases better, so I want that one to be the single source.

The shared home is the MainWindow module, which already holds StartMain, CloseMain and MainItem and is where the other main-window lookups live. I'll add a public MenuItem there with the EntryPrintTests body but with the parameter typed as Form rather than frmMain. ImportExportTests passes a plain Form in ImportByMenu, and a frmMain still converts to Form, so both callers compile without changes. I'll then delete both private copies.

At every call site I'll write MainWindow.MenuItem rather than rely on the module's members being reachable without qualification. That matches how these tests already call MainWindow.MainItem and MainWindow.StartMain, and it makes clear where the helper lives. It probably also avoids ambiguity with the Windows Forms MenuItem type, which is likely in scope in these files through their imports.

One edge case needs a look. The old import/export copy expanded any ToolStripDropDownItem, while the shared one only descends into ToolStripMenuItem children. If mspMain ever holds a drop-down item that is not a menu item and has named children, those children would stop being found. I expect mspMain to hold only menu items, but I should check the designer. Hidden menus are not a concern: mnuDevelopment is set Visible = True in one test before it is clicked, and the search walks DropDownItems, not the visible state. The lookup itself never checked visibility, so mnuDevelopmentViewer and mnuDevelopmentConsole are still found the same way. The return order is breadth-first in both versions, so if a name were ever duplicated, the shallowest match still wins.

The existing tests already cover the helper through every menu click: import, export, carriers, forwarders, input settings, the development menus, and label selection through mnuLabelLabel's DropDownItems. They pin the lookup at several depths of the tree. If I want the failure path held down too, a small test could ask for a name that does not exist and check that an ArgumentException carrying that name comes back, not a queue error.